The protocol printing method declares a nullable DataTable local at the top of the try block, assigns it only once inside the success branch, and returns it right away. This adds noise and widens its scope for nothing. Tidy it up without changing what the method returns.

Right now the method declares `printingDataTable` as a nullable `DataTable` before building `cacheDic`. The only place it is ever set is inside the success branch. There it receives the result of `ListConverter.ToDataTable(iOIItems, dicDataTypes)` and is returned on the very next line. As far as I can tell nothing reads it after that, so the local only stretches a single value across the whole try block and leaves a maybe-null variable in scope that readers have to track. I'd still search the rest of the method for any later use before deleting it.

The simplest fix is to return the converter's result directly and drop the declaration. I could move the declaration down into the success block instead, but naming a value just to return it on the next line adds nothing. Behaviour stays the same: the same table is returned on the same path, and the unauthorized branch and other paths are untouched. No other code needs to change. A test should confirm that a successful result still produces a table built from `result.Data.Data` using the column type map.